Several test classes each set up the shipped config tables on their own, and they do it inconsistently: different source folders, a csv-only filter, language.csv alone. Several also hand-roll the same frame-stepping wait loop. Test setup should match what the download stage actually leaves behind, and the tests should share one wait helper.

Right now ProfileTests copies every file from the build output's Cfg folder into EngineLoop.DataPath/Cfg and runs CfgDataLoader.LoadAll. ConfigTableTests does the same, but it targets Application.persistentDataPath and copies only *.csv files. WindowFrameworkTests walks up the directory tree to src/Cfg/language.csv and copies that one file without loading anything. These copies disagree about what the data folder contains, so a test can pass against a setup the game never sees. I'll move the full copy-plus-LoadAll into the EngineTest base so every test gets the same tables the download stage delivers. ConfigTableTests keeps its check that the Log has no "Warning" in a thin wrapper. WindowFrameworkTests now loads every table rather than only language.csv, which is probably harmless but still needs a look.

NetworkTests and ProfileServerTests each step player.Frame() until a condition holds or the time budget runs out, sleeping 1 ms per frame. I'll keep one version in the base that takes the player and the number of seconds. The sleep goes to 3 ms, which gives the real-time server more wall-clock time between frames that run ahead of the clock. Both callers become one-line wrappers. The existing network and profile server tests should still reach their conditions within their limits.